In the parameter menu's scale entry (case 3), the line that fills the edit box with the current points-per-division value is a long nested expression that looks up the trace's measurement id twice. It should be easier to read and maintain, with the displayed value unchanged.

Today case 3 sets lblParamName from FormatScaleString2 and then fills txtParamEdit by indexing PointPerDivPreset with GetTraceMeasId(TraceFormatVector[TraceSelected - 1]). It calls that same lookup a second time inside the PointPerDivIdx index, takes .UiVal and formats with "##0.0". The duplication makes the line hard to scan and easy to get out of sync if one copy is edited. I'll compute the measurement id once into a local, measId, and use it for both indexes. Behaviour should be identical, assuming GetTraceMeasId has no side effects, which I should still confirm.

One thing to check: a local declared directly under a case label in C# is scoped to the whole switch block. If another case in this switch already declares measId, the code won't compile, and I'd need braces around the case body or a different name. The EnterFunction and KnobFunction assignments stay as they are. A test only needs to show that case 3 still displays the same formatted preset value for a given trace.